The forms that show the 3D vision options for the petals and hurricane effects of a chess-board layer no longer agree with the project's vision-type enumeration. Each form spells the normal, X, Y and XY members differently, and these names do not line up with what the enumeration defines, so the project does not build as it stands. Every such form should use one agreed set of names. When it opens, it should check the radio button that matches the layer's stored vision type, exactly as it did before. The names differ only in spelling, so behaviour should not change.

In this form, two blocks set the radio buttons from the stored vision type of the selected layer on pantalla2. The path is lstBtns at No_Boton, then lyrUser at No_Layer_Selected2, then LayerAjedrez.LyrAj1. One block reads LayerPetalos.TypeVision and the other reads LayerHuracan.TypeVision. Each compares that value against members of Numerador.TypeTresd written as NORMAL, X, Y and XY. The sibling forms reach the same enumeration through other spellings: _3DX, _3DY and _3Dsimple in one, TresDNormal, TresDX and TresDY in another, and Normal next to X and Y in a third. Those spellings cannot all be valid at once, which is why the build fails.

The enumeration members these forms should compare against are Normal, Tresdx, Tresdy and Tresdxy. I map the old names onto them by meaning. NORMAL becomes Normal, X becomes Tresdx, Y becomes Tresdy, and XY becomes Tresdxy. One sibling form checks rb3DXY for _3Dsimple, so that value becomes Tresdxy as well. I could instead add alias members to the enumeration so that the old spellings keep compiling. I reject that because it keeps several names for one value, and this drift is exactly what caused the problem. One set of names used everywhere is easier to keep consistent.

I only rename the compared values. I do not touch the order of the tests, the radio button each one checks, or the layout code around them, such as the rb3DXY.Location lines. In the petals block, the comment says any type other than normal, X or Y ends up checking the XY option. That else branch falls outside the lines I'm renaming, so it stays as it is. In the hurricane block, the tests are for normal, X and XY, with no final else. I keep that shape.

A few edge cases need care. The hurricane block in this form never tests for Y, and a sibling form notes the same gap. A stored Y therefore leaves whatever radio the last effect checked. Renaming does not change that, and whether it is right is a separate question worth raising, not something to settle here. I also need to confirm each mapping in the enumeration's definition. In particular, Tresdxy must be the same value that _3Dsimple meant in the LyrAj2 form. Otherwise that form would quietly start checking XY for a different stored type. It is also worth checking how TypeVision is saved. If layers are saved as the underlying integer, renaming members changes nothing in saved data. If they are saved by name, older project files probably need a mapping when they load.

Other files need the same treatment. The forms for pantalla1 and pantalla2, and for LyrAj1, LyrAj2 and layers without a chess board, all carry matching blocks. The hunk listing ends partway through one of them, at line 264, and more files change as well. I'll search the whole solution for every old spelling so nothing is missed. That includes code that writes TypeVision when a radio button changes, not only the code that reads it. Any remaining old name will show up as a build error, which makes the search easy to confirm.

Testing should start with a clean build. After that, a test should set each layer's TypeVision to Normal, Tresdx, Tresdy and Tresdxy in turn, for both LayerPetalos and LayerHuracan. For each value it should open the form and assert which of rb3DNormal, rb3DX, rb3DY and rb3DXY is checked. The expected result for each stored value is whatever it was before the rename. That includes the hurricane case for Y, where the previous selection carries over.